The wait loops throughout the project read the time with a bare `Timer`, and that name can clash with timer types or members the forms and modules also see. The project should build cleanly, and every wait should still measure seconds since midnight exactly as it does today.

In this file, two wait blocks take a start value into `ff` from `Timer`, together with `Today`, whenever the seconds parsed from `InstStrT(i)` into `F_sng` are non-zero. They then loop until that many seconds pass. The same pattern of `Timer` plus `Today` appears across the project in `Check_Timer`, `Timer2`/`ATime` and `Timer_Start`/`T`, while the two-second `DoEvents` loops in the dialogs read `Timer` without `Today`. The unqualified name `Timer` probably resolves badly wherever a timer type or a member called Timer is also in scope, so the call is fragile, or it simply fails to bind.

I plan to qualify every use as `DateAndTime.Timer`. This is the same function under its full name, so the values stay seconds since midnight. The `Today` pairing that handles a day change keeps working without edits. Replacing it with a `Stopwatch` would break that pairing and the `Check_Timer` contract, so I am not doing that. I also need to check for any unqualified `Timer` left elsewhere. A test should confirm that a wait of `F_sng` seconds still lasts about that long, and that a wait crossing midnight still ends.